The iterator types `XyzIterator` and `PointerIterator` are declared under a separate `std70` namespace, while the related list helpers already sit in `std`. As a result, interop code has to reference and import two namespaces for what is one family of standard-library shims. These iterators should be reachable through `std` alone, so callers, helpers and tests use one consistent namespace.

The two native-to-managed converters, `ConvertXyzListFromNative` and `ConvertJsonRecordFromNative`, declare their `it` and `last` locals as `std70.XyzIterator` and `std70.PointerIterator`. Nearby helpers such as `PeekListHead` already use `std.ListElement`. The split looks accidental. It forces a `using std70;` into the tests and mixes qualifiers inside the same partial class. The iterators are plain 8-byte cursors that the code reads and writes through `*(long*)`, and that layout does not depend on which namespace holds the type.

I'm moving the iterator types into `std` and requalifying every use in one pass. That covers these locals and, in the other part of `Module1`, the signatures of the Equals/Advance/Deref/Init/SetTarget helpers. The test file then drops its `using std70;`. Leaving `std70` behind as an alias would keep two names for one type, so I'm not doing that. Nothing about behaviour should change, only names. I still need to check that no leftover `std70` reference remains anywhere else in the project. Existing round-trip tests of the XYZ list and JSON record conversion should keep passing unchanged, and a successful build will show the rename is complete.